The views in the Analog.Views namespace no longer build. Their toolbar and button icons (run, save, sweep, update, subtract, reset, UDP on/off, load, apply and others) look up the project's embedded image resources by a namespace where those resources no longer live, so every designer file that sets an icon fails to compile. The views should build again and show the same icons, taken from where the resources now sit under the Analog.Views namespace. Nothing visible should change: same images, shortcuts, margins and layout. Unused imports in the affected code can be tidied as well.

Right now the designer code sets every icon through the fully qualified path global::TemplateViewClass.Properties.Resources. In this file that covers subtractMeanToolStrip, resetOffsetToolStrip, btn_Update, btn_Sweep, btn_Run and btn_Save. The other views do the same. The expression editor's add/remove and load/save buttons use it, and so do the configuration toolbar's local/cloud load, save config, apply and power buttons. One view's code-behind uses it too, switching toolStripUDP between the UDPTransferEnabled and UDPTransfer images depending on state. All of these assume the generated Resources class sits in a top-level TemplateViewClass.Properties namespace.

That assumption no longer holds. The resources class now lives under Analog.Views, which is probably because the project's root namespace changed and the strongly typed resource wrapper was regenerated with it. Every reference that starts at global::TemplateViewClass now names a namespace that does not exist, so the build breaks in each file that touches an icon.

I could move the Resources class back to its old namespace. That would fight the rest of the project and break again the next time the wrapper is regenerated. I could also add a using directive and shorten the references, but the designer writes global::-qualified paths itself and would rewrite them the next time someone opens the form. So I keep the designer's own form and only change the prefix to global::Analog.Views.TemplateViewClass.Properties.Resources. Keeping the global:: anchor also matters here. The code already sits inside namespace Analog.Views, so a partly qualified TemplateViewClass could resolve in ways I don't intend. Each property name stays exactly the same (subtract, reset, update, sweep, Run, disk, add, OpenFromLocal, LoadfromCloud, save_dcfg, apply1, power, UDPTransferEnabled, UDPTransfer). Only the namespace moves. The code-behind that still imports namespaces it no longer uses, such as M2M2_Core, NPipe, ADPDViews and several Analog.* namespaces, gets those usings dropped, leaving the ones it still relies on.

This is not limited to the files I have open. Every designer file and code-behind in the project that references the old prefix has to change in the same pass, or the build still fails, so I need a project-wide search for the old path. I also still need to look at the manifest name of the embedded .resources: the ResourceManager's base name follows the namespace, and if the generated class and the embedded resource disagree, the code compiles but throws at runtime when it loads the first image.

To verify, I need a clean build with no remaining references to global::TemplateViewClass. Then each affected view should open and show its icons, and loading an image through the Resources properties should return a non-null bitmap, so a mismatched resource name shows up. The UDP toggle should switch between its two images in both states.